After the screen resolution changes, some menus still show their old layout: the buy-collection menu, the skip menu and the highscore-level menu. Like the other cached menus, they should rebuild for the new resolution, so they do not appear mis-sized or mispositioned.

Right after `myGfx.NewScreenResolution(myPrefs.ShowTitleSafeArea)`, this method throws away cached menu singletons: `BuyExtrasMenu.myBuyExtrasMenu`, `CollectionListMenu.myCollectionListMenu`, `FriendsDetailMenu.myFriendsDetailMenu` and possibly more after them. For each one it calls `Dispose()` through a null-conditional and then sets the static field to null. These menus probably work out their layout when they are built, so a stale instance keeps the old resolution. `BuyCollectionMenu.myBuyCollectionMenu`, `SkipMenu.mySkipMenu` and `HighscoreLevelMenu.myHighscoreLevelMenu` are missing from that list, so they survive the change and appear with the wrong geometry.

The simplest fix is to dispose and null these three the same way, next to the existing ones. The `?.` already covers menus that were never opened. I still need to check that each menu is rebuilt lazily when next opened and does not need a live instance here. A test should change resolution after opening each of the three menus and confirm that each is re-created with the new layout.